In the ActivityFactory module, TryCreateActivity and BuildActivity each declare several parameters with no type: reg_contacts, reg_accts, reg_grps, act_type and act_subtype. They fall back to Object only implicitly. This produces implicit-typing warnings and breaks compilation under Option Strict. I want these parameters to state their type explicitly so the module builds cleanly under stricter compiler settings. Callers and behaviour should stay exactly as they are today.

Both public entry points in ActivityFactory, TryCreateActivity and BuildActivity, leave five of their first seven parameters untyped: reg_contacts, reg_accts, reg_grps, act_type and act_subtype. VB.NET treats an untyped ByVal parameter as Object, so at runtime these are already Object. The problem is only that the typing is implicit. Under Option Strict On that is a compile error, and under the default settings it is a warning. Every other parameter in these signatures already has a type, such as Date, Boolean, Integer, String or User, so these five are the only gaps.

The least risky fix is to write As Object on each of them. That makes explicit what the compiler already infers, so overload resolution, late binding inside the method bodies, and every existing call site keep working unchanged. I could instead pick narrower types, for example collections for the reg_* lists or String or Integer for act_type and act_subtype. The bodies probably rely on late-bound access, though, and callers probably pass various shapes. Narrowing would mean auditing each use and each caller, and it could change behaviour when a value is Nothing or when a conversion currently happens at runtime. That is a separate piece of work. Keeping Object also means Nothing still passes through as before.

Since the effective types stay the same, no caller needs to change. Other members of this partial module, or the project's other files, may also have untyped parameters, and those probably deserve the same pass if Option Strict is the goal. That still needs a look. For tests, I would build with implicit-typing warnings treated as errors and confirm there are none from these signatures. I would also run the existing activity-creation paths and check that passing lists, single values and Nothing for these five parameters gives the same results as today.